The game's test classes each carry their own copy of the same helpers: loading a level and starting it with one touch, running frames until a condition holds, pressing an on-screen button, building a bomb as a level holds one, and opening the settled main menu. The copies have already begun to drift in wording and in detail, and one class borrows another's. These helpers should be defined once and shared by every test class, and the level-object tests should keep working after that. The tests' behaviour stays the same, and fixing a helper in the future means changing one place.

Right now this abstract level-object test base has an instance method, Play(int n). It loads scene n, runs ten frames, sends a single began touch at (400, 240), runs one frame, clears the touches, and stores the Player-tagged object in the protected field p. It also has a static Until that runs frames until a condition holds or a maximum is reached. MoverTests, ShopTests, NativeTests and LevelTests each have their own near-identical Play. GadgetTests forwards to ShopTests. Until, Click, Bomb and Menu are copied in the same way. I am moving all of these into GameTest, with Play becoming a static that returns the Player ball and takes a default scene of 3, so that MoverTests' no-argument call still loads scene 3.

The problem for this file is the name. Once GameTest has a static Play(int) that returns a GameObject, this class's void Play(int) with the same parameter list would hide it, which at best gives a hiding warning and at worst confuses callers about which Play they get. I could keep the name and mark it with new, but then subclasses would see two Plays that take the same argument and act differently. I am giving the field-setting wrapper its own one-line name instead. It simply stores the result of the shared Play in p. The duplicate Until here goes away, because the base version is identical.

Every caller that relied on the old Play setting p has to switch to the wrapper. That includes the collectible tests in this file and the hazard tests in another file. If a call is missed, it compiles against the base Play, throws the return value away, and leaves p null, so the failure would show up only as a null reference inside the test. I want to search all LevelObjectTest subclasses for bare Play( calls. I also still need to check whether anything outside MoverTests and ShopTests called MoverTests.Until, ShopTests.Play or ShopTests.Click through the class name, since those internal statics are going away.

One detail to look at is LevelTests. Its Play started the level through its own Touch helper rather than by calling SetTouches directly. That is probably the same touch and frame, but I should confirm that its position matches (400, 240) before I treat the shared version as equal. NativeTests' Play returned nothing. Ignoring the returned ball there is harmless. Its Menu also returned nothing, and the shared one returns the MainMenu, which callers can ignore.

No new behaviour is meant, so the existing suite is the test. Every collectible, hazard, mover, shop, gadget, native, menu and level test should pass as before, with no errors reported by the host. The tests that read p right after starting, such as rolling toward the gold ball, are the ones that would fail if the wrapper did not set p.